The explanatory comment in the item lookup code of the DeviceDriver namespace runs as two very long lines, which makes it awkward to read in narrow editors and side-by-side views. Please reflow it to a narrower width without changing its wording or any behavior.

The comment above the lookup explains that a missing index or a null m_pDataset yields 0, and that the id comes from the dataset stored by the most recent AddItem. The id is looked up in that dataset by the item name from the CUnmanagedItemWrapper, and the result is truncated to Int16. The text is accurate, but each of its two lines runs well past the width of the surrounding code. I only want to rewrap it into three shorter lines and keep the words exactly as they are, so the documented contract stays the same.

I am not touching the m_htItems.Contains check, the cast, or the GetTLOId call. Rewording or "fixing" anything described there would mix a behavior change into a formatting pass. Since nothing executable changes, no test needs adjusting. A build is enough to confirm the comment markers and indentation are intact.